The race-time code is hard to read. In `finish`, `calcTime` takes two parameters named `t_` and `y_`, and only a trailing comment says which is the target time and which is the player's time. The timer in `Car_Play` stores hundredths of a second in a field called `milisec`. Both names should say what the values really are, and nothing about how the code behaves should change.

`calcTime` splits each of its two strings on ':' and turns the two parts into integer minutes and seconds. A comment tells the reader which argument is which, so at any call site the order is easy to swap. I'll name the parameters `targetTime` and `yourTime` and drop the comment. I'm leaving the locals `t_min`, `t_sec`, `y_min` and `y_sec` as they are, because their prefixes already match the new names. In `Car_Play`, the field `milisec` is set from `centiseconds % 100`, which is a centisecond count and not milliseconds, and `ToString("00")` formats it as two digits. Renaming it to `centisecond` makes the displayed time understandable.

Both renames affect only private or local names, so the only places to update are the uses inside `calcTime` and the uses shown in `Car_Play`. Behaviour must not change. A quick test should confirm that `calcTime` still passes a finish that lands exactly on the target time and that the race-time text still shows two-digit centiseconds.